Two import and backup paths have no test coverage. The first is a quick import of a package that holds more than one unit. It should offer the unit menu, list the units in order, import all of them, and start a study session on only the unit the user picks. The second is a scheduled restore. Today a comment says it cannot be tested because the restore ends the program. Its start-up half can still be checked: it applies the pending backup, clears the request, and leaves a copy of the previous state on the desktop. Both paths change user data, so a silent regression would be costly.

The test file covers import and backup flows through a shared running app. In the backup area, one comment stands in for a test. It says the scheduled restore is not tested because it ends the program with Application.Exit, and every test shares that program. The quick import path for a package with several units also has no test. I want to cover both without ending the shared process.

For the restore, the program-ending step is frmBackups scheduling the restore and exiting. The useful work happens at the next start. App_CheckRequirements sees Settings.Default.strRestoreBackupPath and applies the backup. So I can skip frmBackups entirely. I set the setting to a backup file myself and call App_CheckRequirements through app.Call. That tests the real start-up logic without an exit.

The restore test works like this. I make a unit with a card, save the dataset to CardBaseDataSetFilePath as an exit would, and create a backup with frmWait using CreateBackupComplete. Then I add a second unit, save again, point the setting at the backup and run the check. The saving step matters. The restore probably replaces the on-disk data, so the "later" card has to be on disk first to prove the restore actually drops it. The assertions are these:
- the check returns true;
- the setting is reset to an empty string, so a second start does not restore again;
- the kept card exists and the later card does not;
- at least one StudyProf3_BackupBeforeRestore_* file exists on the desktop.

That last check writes to the real desktop folder. I am relying on tests/run.sh giving runs a desktop folder of their own, and I note that in a comment. That still needs a look to confirm.

The quick import test goes through the real argument path. I export two units into a .studyprof package with frmWait and ExportData, with bolSelected set. Then I trash both cards and delete both units so the import has to recreate them. ProgramFixture.Once hooks frmImportMenu to press btnQuickImport. It also hooks frmUnitMenu to record the listed names, select index 1 and return OK. I pass the package to App_CommandLineArgument_Process. Because the arguments are queued, I call App_ArgumentQueue_Process until the menu has been seen, with a bound of 10 rounds so a failure cannot spin forever.

The quick import test pins down four things:
- the menu lists the units in export order, a then b;
- both cards come back, checked by UniqueID, since choosing one unit must not skip importing the other;
- a study session is active;
- the distinct card IDs in the queue are exactly b's card.

The last point is the important one. It proves the chosen unit, and not the first unit in the package, drives the session. I look up cardB's new ID after the import, because the IDs probably change on re-import.

Cleanup matters because the app is shared. A leftover active study would break later tests. In a finally block I call modStudy_Session_Finish and switch App_ModeChange back to Today. The restore test deliberately leaves the dataset in its restored state. It only removes units made after the backup, which other tests should not depend on.